Printing a tab page crashes when one of the three print files (the XSL, the CSS or the print CSS) cannot be loaded. The null reaches the printing overload, and decoding it throws. Printing should stop quietly when a file is missing, because the error has already been logged.

Right now PrintDocument(list) loads the three files through GetPrintFile in the order xsl, css, print css. It then passes them straight to the longer overload, together with the PrintingKeepFiles preference, which defaults to false. The comment already says it: a null from any of the loads reaches that overload, and decoding it there throws. I'm inferring from that comment that GetPrintFile probably logs the failure before it returns null, so an exception afterwards adds nothing except a crash.

The fix is to check all three byte arrays after loading them and return early if any is null. That way the overload never runs and nothing is printed. I'd rather do this than add null handling inside the overload, because the overload takes the bytes as inputs and could be called from elsewhere with valid data. I'll also update the comment. A test should make each file return null in turn and check that no exception is thrown and no print output is produced.